The magnifier class reads the virtual-screen origin (SM_XVIRTUALSCREEN / SM_YVIRTUALSCREEN) into fields, and its doc comment describes them. The window only covers the primary monitor, whose top-left is always (0, 0). So these values are misleading: they suggest a multi-monitor offset is being applied. They should go, and the comment should describe only the metrics that actually matter.

Right now the class reads several system metrics once at construction. srcw and srch come from SM_CXSCREEN and SM_CYSCREEN, and msrcw and msrch come from SM_CXFULLSCREEN and SM_CYFULLSCREEN. Two more fields, ox and oy, hold the virtual-screen top-left. The summary comment itself says the window covers the primary monitor at (0, 0), so an origin drawn from the virtual screen has nothing to say about this window. On a multi-monitor setup with a monitor left of or above the primary, those values would be negative and wrong if anything used them. I'll drop ox and oy and trim the summary so it no longer mentions the virtual-screen metrics.

A sibling magnifier file declares the same pair of fields, so it needs the same removal. I still need to search both classes for any reads of ox or oy; any remaining use should become zero or be removed, or the build breaks. A useful test is to run on a setup where the primary monitor is not leftmost and confirm the magnified region still lines up with the cursor.